The confirmation dialogs for leaving training, skipping the tutorial and leaving a cup pass their arguments to the modal window constructor by parameter name. That ties them to the method's exact parameter names, so they can break whenever the modal window API is reworked. These dialogs should keep building and look exactly as they do now: a title, no body text, two answer buttons and no callback.

Right now CreateLeaveTutorialWindow, CreateLeaveCupWindow and the training-exit method each call ModalWindowConstructor.CreateModalWindow with Window.MODAL and then the named arguments title, text: null, buttonContainer and callback: null. Named arguments bind to the declared parameter names, not to their order. Any rename in CreateModalWindow therefore breaks all of these calls, even though the values stay the same. The API looks like it is being reworked: the new preloader task calls it with only four arguments, which suggests the callback is probably optional now. I could swap the labels for whatever the new names are, but that keeps the same coupling. Passing the arguments by position fits the rest of the call sites better, and the same edit goes into the buy-item, exit-game and race-up commands.

The risk with positional arguments is silent misbinding. I still need to check that the declared order really is title, then text, then button container, then callback. Swapping title and buttonContainer would fail to compile because their types differ. But the two nulls could slip into the wrong slots if text and callback can both take null, and the compiler would not complain. I keep passing null for the callback explicitly rather than leaning on a default. A test should open each of the three dialogs and check that it shows its title key, no body text and both buttons, with each button still firing its action.